The chart save handler refers to the plots by numbered names (Graph1 to Graph6). Nothing in those names says which is the pie or bar chart, or which data set each one shows, so it is hard to check that every save button exports the right chart. Each chart should be referred to by a name that says what it shows.

The switch on the button name sends each save request to PiePlotSave or BarPlotSave with a numbered graph field. "PieSave" and "BarSave" use Graph3 and Graph4. "PieSave2" and "BarSave2" use Graph5 and Graph6. "PieSave3" and "BarSave3" use Graph1 and Graph2. The numbering does not follow the button order, and the names say nothing about chart type. Checking that a pie save never gets a bar chart means looking up each field by hand. The charts themselves are probably being renamed where they are declared, which is likely in markup. I keep the same pairing and only switch to names that carry the type and data set. The first pair becomes the HVG charts, the second pair the CT charts, and the third pair the plain PieGraph and BarGraph.

This is a rename with no change in behaviour, so each case must point to the same chart it did before. Once the old field names are gone, any other reference to Graph1 through Graph6 in this control will no longer compile. That means a search for the old names is still needed. A check should confirm that each of the six save buttons still exports the same chart, and that pie saves only ever get pie plots and bar saves only bar plots.